The test helper that builds sample tables declares its keys in a way that does not match ordinary tables. The primary key is marked as a constraint, and neither key is static. Both keys should be declared as static so the tests exercise the gateway as real tables would.

The helper adds three fields (id, name, born) and two keys. "pk_" + name on id is flagged KEY_UNIQUE | KEY_PRIM | KEY_CONSTRAINT. "ix_" + name on the name field is flagged only SECONDARY. I think the gateway's key handling probably branches on KEY_STATIC, for example when it decides which keys get real indexes or how ranges and positioning use them. If so, keys without it send the tests down a different path than typical definitions. KEY_CONSTRAINT on the primary key likely adds constraint-style behaviour that these tests don't intend. The smallest fix is to change the masks in the fixture: drop KEY_CONSTRAINT and add KEY_STATIC to both keys. Rewriting the tests themselves is not needed.

Other work goes with this. Range min strings are now bound untrimmed. A failed command gets re-prepared so it can run again. Unused using directives are removed. Every test built on this helper should be checked for assumptions about the constraint flag. Tests should pin down lookups and ranges on the unique id key and on the non-unique name key.